The DataPanes test answers confirmation message boxes with its own inline timer. That timer scans open forms for a "MessageBoxForm", counts how many it saw and clicks Yes. Other tests need the same behaviour, so this is duplicated logic. The test should use the project's shared message-box answering helper. It should also keep a record of what was asked, so a wrong or extra prompt is easier to spot.

Right now the test builds a Timer with a 200 ms interval. On each tick it walks Application.OpenForms looking for forms whose type name is "MessageBoxForm". For each one it bumps an integer counter and sets DialogResult to Yes. The assertions then check that counter is 0 after the clicks that should not prompt and 1 after the edit that should. This ad hoc copy of a pattern the suite needs elsewhere can drift from the shared one. An integer also says nothing about which dialog appeared.

I'll use XlsxListPluginsTests.AnswerMessageBox(DialogResult.Yes, asked), which returns a Timer I still dispose through Using. asked becomes a List(Of String), presumably filled by the helper with something identifying each prompt. I need to check exactly what it records. The assertions become Assert.Empty and Assert.Single, which keep the same 0 and 1 expectations. On failure, xUnit's message will show the recorded entries rather than a bare number. I should confirm the helper matches the same dialog type the old filter did and answers Yes. Otherwise the "no prompt" assertion could pass vacuously. The SQL count checks and the final LIKE query stay unchanged.